Several methods in the sequence-of class copy a value into a second local and then work only on the copy. This happens in the equality check, in the loop that adds elements from an array, in the string branch of setting a value, and in ToString. The extra names add nothing and make the code harder to read and review. Sibling classes for object identifiers, times, arrays and sequences have the same habit. I want these methods to work directly on the original variable, with behaviour exactly as it is today, so later fixes are easier to follow.

Right now Equals casts obj to SequenceOf, then assigns the result to sequenceOf1 and reads the other array through that second name. The add-elements method copies the aArray parameter into objectASN1Array and loops over the copy. ToString does the same with arrayValue. The string branch of the setter copies str into str1, compares str1 with the no-value marker, checks whether it is JSON, strips the "StringType":"JSONString" prefix from it and deserializes it. None of these copies except str1, which the prefix strip reassigns, is ever meant to differ from its source, so each of the others is just a second name for the same reference.

For arrays and the cast object, dropping the alias changes nothing because nothing is reassigned. I index aArray and arrayValue directly, read Length from the same reference, and call GetArrayValue on sequenceOf. The one place that needs care is the setter. Removing str1 means the prefix strip now reassigns str itself. I keep that approach rather than adding a new, better-named local. Any code after this block in the same method probably only uses the parsed obj and not the raw text, but I still need to check that nothing later expects str to keep its prefix. If something does, then this one alias is doing real work and should stay.

The same pattern shows up in the object identifier setter (lAux2 and objectIdentifier_value), in the time setter (valueTime and valueArr, where I also rename stringObj to valueString), in ArrayOf.Equals and in Sequence.Equals. I clean those up the same way so the classes read consistently. Comments, marker strings and control flow stay as they are.

Tests should pin behaviour, not structure. Two SequenceOf values with no list compare equal, and a missing list never equals an empty one. Adding from an array whose middle element throws still adds the remaining elements. ToString on a sequence with no list returns the marker, and passing that marker back to SetValue gives an empty sequence. JSON input with the StringType prefix parses into the same elements as input without it. Similar round trips for time and object identifier strings would confirm those setters still behave the same.